The canvas-factory register only takes the one concrete property CanvasFactory, under a placeholder parameter name, as a partial declaration. Screen controllers must be able to register any canvas factory by id (for example "SlotController", "SlotCompositeController") so the features drawing on them can resolve it, and later unregister it.

Today ICanvasFactoryRegister is a partial interface whose RegisterFactoryWithId takes a string named arg0 and a BRITEVEX.Contracts.Property.CanvasFactory, and UnRegisterFactory takes arg0 too. That ties the register to a single concrete class. The slot root controller now builds its own root canvas, a CanvasFactory whose snapshot layer is the root view, and registers it under nameof(SlotCompositeController). Since CanvasFactory now implements SF.Common.View.CanvasFactory.ICanvasFactory, the register should take that interface. That way any factory can be registered, and whoever resolves one sees only the contract.

I'm making the interface a plain, non-partial one with parameters named id and factory, and importing SF.Common.View.CanvasFactory. The implementations of the register probably need their signatures checked so they take ICanvasFactory. Any code that pulls a factory back out and expects the concrete type also needs a look. A test should register a factory under an id, resolve the same instance through that id, and find it gone after UnRegisterFactory.